Ref-object containers misbehave in two ways. Disposing a container does nothing, so it keeps receiving refresh notifications and is never released. Building a sorted, converted list without a filter can reorder the caller's underlying list. Both should leave state untouched and stop the leak.

In ConstructList, when no predicate is given, source is just the same reference as lst. The following steps apply the comparer or comparison, and probably sort source in place, so the container's own backing list gets reordered as a side effect of a read. With a predicate, FindAll already returns a fresh list, so only the null-predicate path needs fixing. Copying lst into a new List<T> there makes both paths behave the same: sorting only ever touches a private list. A test should check that the backing order is unchanged after an unfiltered, sorted construction.

Dispose currently just returns. The container subscribes Refresher_RefreshContainer to Refresher.RefreshContainer, so the refresher keeps a reference to the instance and goes on calling it after disposal. Unsubscribing in Dispose breaks that link. Unsubscribing twice is harmless, so a repeated Dispose is fine. I still need to confirm where the subscription is made. A test should raise RefreshContainer after Dispose and assert that the handler does not run.